In the Janken tests, the check that Beats holds only for paper over rock, rock over scissors and scissors over paper loops with variables named a and b. These names don't say which hand is being tested, so a failure is hard to read. Give them clear names.

The test Beats_holds_for_paper_on_rock_rock_on_scissors_scissors_on_paper_only builds a wins array of winning pairs. It then runs nested loops over every JankenChoice value from System.Enum.GetValues. For each pair it asserts that the pair's presence in wins, found with System.Array.IndexOf, matches a.Beats(b). The logic is sound, but a and b are opaque. A reader has to work out that a is the hand calling Beats and b is the opponent. The tuple order in wins also has to match that.

I'll rename a to hand and b to other. That matches the receiver/argument roles in hand.Beats(other) and in the (hand, other) tuple looked up in wins. It's a pure rename, so the test still covers all pairs and asserts the same thing. Nothing outside this method refers to these loop variables, so nothing else needs to change.